When a material is added, restored, edited or deleted in the Rhino document, the plug-in's model does not notice. The material event handler exists but does nothing, so the model's material table goes stale during a session. Downstream Grasshopper components then list or match materials that no longer exist, or miss new ones, until the model is rebuilt. The material table should follow the document's material events the way other tables follow theirs. Materials that come from referenced files should get correct indexing too.

Right now `OnMaterialEvent` receives a `MaterialTableEventArgs` and ignores it, so `MaterialTable` only reflects materials as they were when the model was built. I need the handler to look up the material by `e.Index` through the document the model is bound to. So `SelreToModel` needs a `rhinoDocument` field alongside the component maps (`MaterialTable`, `LayerTable`, `LineTypeTable` and the others), the cached geometry dictionary and the render-material dictionaries. I am declaring these fields together at the top of the class. Likewise, `ModelComponentMap<T>` gets its backing dictionaries (`docToSelreTo`, `selreToToDoc`, `indexMap`, `guidMap`) and an indexer that forwards to `GetMatch`. I still need to check that no other partial part of either class declares the same names.

For the events, Added, Undeleted and Modified all mean the document now holds a current version of the material, so one branch handles them. It calls `AddOrUpdate` with a fresh `SelreToModelComponent<ModelComponent>` wrapping the material. I use an upsert rather than separate add and modify paths because an undelete or a repeated modify should not create duplicates. A reference material then gets `ResetIndex`, probably because its index in the document should not decide its position in the map. Deleted calls `Remove`. I rely on `FindIndex` still returning the deleted entry, which I believe Rhino does since deleted materials stay in the table marked deleted. That, and what happens if `FindIndex` returns null, still need a check.

Tests should cover several cases. Adding a material makes it appear in the map. Modifying it replaces the entry rather than adding a second one. Deleting removes it, and undeleting brings it back. A reference material ends up with a reset index.